The topology-fixing code uses cryptic or misspelled local names. Examples are a terse edit-operation variable, a "cntIds" counter, an "OidByid" method and a misspelled overlap-strategy field. These make the overlap and gap fixers harder to read and review. I want clear, correctly spelled names throughout this area. Behaviour, including edit operation names and error messages, must stay exactly as it is.

In TopologyFixerOverlapByPriority the method that applies fixes builds an EditOperation into a variable called op. It passes op to WriteFeatures and DeleteFeatures, executes it, and throws InvalidOperationException with its ErrorMessage if Execute fails. The per-error routine stores ids.Count in cntIds. The stop condition compares idsToCut.Count + idsFixed.Count against it with >= so the last remaining feature covering an overlap is never cut. Nothing is wrong functionally. The names are just abbreviated, so I rename op to editOperation and cntIds to idCount, and I keep every expression and the >= bound unchanged.

The same cleanup belongs in the sibling classes. In TopologyFixer the field _overlapFixingStragety becomes _overlapFixingStrategy. GetOidByid becomes GetOidById along with its call site. isSpatialObject becomes updateAreaSize, which says what the flag controls. The barrier dataset strings get names that match their role. All of these are private or local, so no callers outside these classes need to change, but I'll build to confirm that. Tests only need to show the fixers behave as before. The existing overlap-by-priority cases, especially the one that stops before cutting the last feature, should still pass.